The debug window has town map switches: collision, town bits, noise, zombie counts, survivor groups, make noise and plot circle. On the game window's town map view they currently do nothing. Ticking one shows no overlay, and clicking a location neither makes a noise nor plots anything. That makes it hard to see why zombies gather where they do or where moving groups are heading. When a switch is on, the town map should draw the matching overlay, and clicks should trigger the noise or circle. The map should redraw as soon as a checkbox changes, not only on the next unrelated redraw.

The town map render already draws each living survivor's line toward their destination. It does so inside a using block, before filling the bottom strip. ClickLocation only sends the move group if one exists and the location differs from the selected one, then selects the location and re-renders. The DebugManager.TownMapDebugOptions fields are written by the debug window's checkbox handler, but nothing in the game window reads them. That is the whole gap. The data needed is already available: map.GridInformation, map.CollisionGrid, each TownBit's AdjacentBuilding, Noise and Zombies, and SurvivorManager.SurvivorMoveGroups with Path and CurrentTownBit.

I'll add the overlays in that same block, after the survivor lines, so they sit on top of the map but under the strip. For every TownBit I build one cell rectangle and check each switch on its own. Closed cells (a collision value of 0) get a translucent black fill. Cells with an adjacent building get a green outline. Noise gets an orange fill whose alpha is Noise times 2, capped at 200, so quiet cells stay faint and loud ones never go fully opaque. Zombie counts are written in the corner with the existing red brush. Groups are handled outside the per-cell loop: their path is drawn as a polyline only when it has more than one point, because DrawLines needs at least two. The survivor count is drawn at their current cell if they have one. I iterate SurvivorMoveGroups.ToList, so a group added or removed while the frame is drawing doesn't break the enumeration.

For clicks, the debug actions happen before the normal select/send logic, so the following RenderView already shows their effect. Make noise calls l.MakeNoise with Loudness.VeryHigh. Plot circle calls GetZombiesInRadiusAroundLocation with radius 1.5 and the plotting flag true. The doc comment says the reached cells are painted into the noise, and I should confirm that in LocationManager. I'm reusing the existing location methods so the debug tool exercises the real code path instead of a copy. The new solid brushes created per cell aren't disposed. That works but creates garbage, and it's acceptable for a debug path.

The debug window must also trigger a redraw. After storing the options, it calls InterfaceManager.GameWindow.RenderView(), but only when GameViewState is TownMap, so other views aren't disturbed. To test: toggling each checkbox adds and removes its overlay straight away. With all switches off the map looks exactly as before. A group whose path has zero or one point doesn't throw. A make-noise click raises the orange fill in front of the clicked building.